The system-rights interface class is currently one partial class split across two source files. One half does the general rights checks through SystemRightBLL. The other half holds the menu-permission methods and lives in a separate `.asmx.cs` file. This coupling is fragile: the two halves must share a namespace and compile together, and the menu logic cannot stand on its own.

I want the menu-permission logic to become its own class in the `Callemex.SysRight` namespace. Existing callers of `Callemex.Interface.SysRightInterface` must still be able to call `GetOperMenuIdsByUserId`, `GetUserPurviewMenuXML`, `GetPurviewMenuByModMenuId` and `GetCSPurviewMenuByModMenuId` with the same signatures and results.

Right now `Callemex.Interface.SysRightInterface` is declared `partial`. This half holds a `SystemRightBLL commonRightBLL` field and a run of check methods that forward to it, such as `SysUserDataRightByPageUrl`. The class comment says the menu methods are the other half, in a separate `SysRightInterface.asmx.cs`, and that they build a `MenuBLL` per call rather than using the shared back end. That other file declares the same partial class in `Callemex.Interface` and pulls in `Callemex.SysRight` with a using. So the menu logic is only reachable as part of this one merged type.

The need is to pull the menu half out into a standalone `Callemex.SysRight.SysRightInterface`. In that file I change the namespace to `Callemex.SysRight`, drop `partial`, and remove the now-redundant `using Callemex.SysRight`. Once I do that, the menu methods vanish from `Callemex.Interface.SysRightInterface`, which breaks any caller that relied on them there. So this class also stops being partial and gains explicit forwarding methods with the old signatures, including the `sModMenuId` first parameter on the two per-menu lookups. I also rewrite the class comment so it no longer points at the other file.

I could hold a single `Callemex.SysRight.SysRightInterface` in a field next to `commonRightBLL`. Instead I keep the existing per-call pattern the comment describes: each forwarder creates its own instance. That avoids introducing shared state the menu code never had. `GetOperMenuIdsByUserId`, `GetUserPurviewMenuXML` and `GetPurviewMenuByModMenuId` delegate to the new class. `GetCSPurviewMenuByModMenuId` I implement directly with a fresh `MenuBLL`, matching how the menu methods already worked. I still need to check whether the relocated class keeps its own copy of that method and whether `MenuBLL` resolves in this file's namespace imports.

The main hazard is the name: both classes are now called `SysRightInterface`. Inside `Callemex.Interface`, an unqualified `SysRightInterface` means the local class, and a forwarder calling itself would recurse forever. So I fully qualify the type as `Callemex.SysRight.SysRightInterface` on the declaration, with `SysRight.SysRightInterface` on the `new`, which resolves through the enclosing `Callemex` namespace. Anything else that constructed `Callemex.Interface.SysRightInterface` expecting the old combined type should still compile, because the public method set is preserved. Code that referenced the menu methods through a `using Callemex.SysRight` alongside `Callemex.Interface` may now hit an ambiguous name and needs a look.

A test should call each of the four menu methods on `Callemex.Interface.SysRightInterface` and on the underlying implementation with the same user id, user type (020001 enterprise, 020002 farmer) and organ id. It should assert identical output: the comma-separated menu code string, the menu XML, and the comma-separated operation codes. It should also confirm that the existing `commonRightBLL`-backed checks behave as before.